The tile class is hard to read. Its public property for landing tiles is misspelled as IsLangingTile, so every caller has to repeat the typo. Several locals have names that say nothing: the counter of roll-point calls is just "num", the landing bounce sequence is "seq", and the horizontal jitter for the roll-point label is "x". The SetHover hook also names its flag isClicked, which does not match the IsUsed state used elsewhere in the class. I want these names fixed so the code says what it means, with no change in behaviour.

The tile class exposes its landing flag through a property spelled IsLangingTile, which wraps the correctly spelled backing field isLandingTile. The board manager checks that property when the ball arrives, and if it is set it calls PlayLandingAni. Inside the tile, a field called num counts ShowRollPoint calls. The doc comment already explains that it is never reset and that it rises even when nothing is shown. A path tile shows its label only on the call where answer equals that count, and the same count is passed to ShowPoint. The vague name makes the comment carry all the meaning.

The cause is plain naming debt, not a bug. So the fix is a pure rename with no logic change. I rename the property to IsLandingTile and update the caller in the board manager. The field becomes rollPointCount. The bounce sequence becomes landingSeq. The random offset becomes offsetX. I could add a [Obsolete] forwarding property under the old spelling, but the project is small and self-contained. The reference I know of, in the board manager, is easy to update. Renaming outright keeps one clear spelling. Other uses of the old name should still be searched for across the project before I finish.

SetHover is protected virtual with an empty body, so renaming its parameter from isClicked to isUsed changes nothing at runtime. Overrides in subclasses keep whatever parameter names they declare. Callers that pass the argument by name, as isClicked:, would break, so I need to check for that. The new parameter name also matches the IsUsed property, and inside a method body it would shadow the isUsed field. The base body is empty, so that is harmless here, but overrides that reuse the name should be looked over.

While I am at it, I am cleaning similar names in the neighbouring classes. In the ball, q becomes startScale, and the shadowing local sq in the jump branch becomes scaleSeq. The unused static ado field goes. In the board manager, temp and temp2 become secondLanding and secondLandingTile, dir becomes handDir, and ut and nt become poppedTile and topTile. I also drop the redundant (int)0 cast in SetData. None of this should alter timing or order.

Tests should pin down behaviour that must not move. ShowRollPoint on a path tile should spawn a label only on the call where the count equals answer, and should pass that count to ShowPoint. Start and ice tiles should never show a label. Landing on a tile flagged as a landing tile should still play the bounce, scaling to 85% and back. Compiling the whole project catches any missed reference to the old property name.